The chart control has no test showing that, once a report is generated, it sits where its layout puts it on the page. On Mono, DataVisualization cannot save chart images, so the page field carries no picture there. Even so, the chart's position and frame should still be recorded correctly, and a test should guard that so the layout doesn't silently drift.

The other tests in this class build a small report from a detail section, feed it a data source, call Generate, and then walk the first page's SectionContext and ControlContext to check what was laid out. The chart has no such check. On Mono the image itself can't be produced because SaveImage isn't implemented, so comparing rendered pixels would fail there. A geometry check works on every runtime, so that's the one I want. I'll give the chart an empty ChartEx so nothing real has to draw, and record the Mono limitation in the test's summary comment.

The test places an obtaDexChart at Left 48 with Width 288 and Height 192 inside a detail of height 200, bound to a single-row source. I expect the first control on page 0 to report ControlType.Chart and a rectangle of 0.5, 0, 3, 2. That pins down that chart coordinates are converted by dividing by 96, probably into inches, the same way as the other controls here. The Y of 0 follows from the chart's Top, which the test leaves at its default.